Several web-application components no longer compile, or only compile by luck, because references to the shared model types are written as `Common.Models...`. Inside the `Torlanex.ProgettoAnagrafe.WebApplication.Common` namespace tree, `Common` resolves to the web application's own `Common` namespace rather than the shared library. The Liste detail form under Elettorale and the CircoscrizioneECollegi page are affected. Some files also have stale or ambiguous imports, such as two different `NucleoDTO` types. Every model reference should point unambiguously at the intended type, with no change to runtime behaviour, so the solution builds cleanly.

The form `ListeDettaglioForm` sits in a namespace under `Torlanex.ProgettoAnagrafe.WebApplication.Common.Components.Elettorale`. It names its model types as `Common.Models.Elettorale.Elezioni.ListeRowDTO`, `ListeDTO` and `Common.Models.Base.ResponseInfoDTO`. Those names appear in the `OrderedData` and `Selected` parameters, in the `Element` and `Model` fields, in the GET that loads a lista, in the `OnItemUpdating` generic call, and in the POST/PUT branch of the save routine. C# resolves the leading `Common` by walking outward through the enclosing namespaces. The first match is `Torlanex.ProgettoAnagrafe.WebApplication.Common`, not the shared `Torlanex.ProgettoAnagrafe.Common`. That namespace has its own `Models` child, since `WebApplication.Common.Models.Enums` is imported elsewhere. So the lookup continues into the wrong `Models`, where `Elettorale.Elezioni` probably does not exist, and the build fails. Even where it happens to bind, the result depends on which namespaces exist on the web side, which is fragile.

One option is a `using Torlanex.ProgettoAnagrafe.Common.Models.Elettorale.Elezioni;` with bare `ListeDTO`. That reintroduces the same risk in a different form: a short name can collide with another imported type. The `NucleoDTO` clash between the SOAP services and the shared models in nearby files shows this happens in practice. A local alias, like the ones I'm adding for `NucleoDTO` and `StatoCivileRegistri`, would also work. But this file already writes its attributes as `global::Microsoft.AspNetCore.Components...`, so fully qualifying with `global::Torlanex.ProgettoAnagrafe.Common.Models...` matches the existing style. It also cannot be captured by any namespace added later. I'll do the same in `CircoscrizioneECollegi` for `AnagraficaSezioneDTO`, `ElettoraleListaMotiviDTO` and `ElettoraleListaSezionaleDTO`.

I'm deliberately leaving `Services.RestAPI` and `Utils.CustomUtils` relative. For those, binding to the web application's own `Common.Services` and `Common.Utils` is exactly what's intended. Only the model references that are meant to reach the shared library need the global prefix.

Nothing about behaviour moves. The endpoints stay as they are: `api/Elezioni/Liste/{IdElezione}/{Selected.Codice}` for the load and `api/Elezioni/Liste` for save. The create/update decision still keys on `string.IsNullOrWhiteSpace(Element.Codice)`. `Model.IDElezione` is still set before the call. The existing quirk where an exception leaves `IsLoading` true is untouched, and I'm not expanding scope to address it here. The parameter types are now the shared-library types the parents are meant to pass, so parent components passing `OrderedData` and `Selected` should need no change. I should still check that none of them relies on a web-side type with the same short name.

Across the other components I'm clearing imports that are unused or that cause ambiguity. In the Albi and AlbiMotivo areas these include `Elettorale.Scritture`, `Helpers`, `Cancellazioni`, `Nazione`, `Consts`, `Models.Generics` and `Common.Utils`. The Nuclei view drops the `AttivitaWorkflow` imports. Where `NucleoDTO` is ambiguous, I'm pinning it to `Torlanex.ProgettoAnagrafe.SOAPServices.NucleoDTO` with an alias. That is what those views appear to consume, but I need to confirm per file that the SOAP type, and not the shared-model one, is the intended binding. In the generated code-behind for `NucleoAttuale.razor`, the alias has to go into the `.razor` usings too, or it will be lost on regeneration. For `DefinizioneAtti`, I'm aliasing `StatoCivileRegistri` to the shared namespace for the same reason.

Verification is mainly a clean build with no ambiguity or missing-namespace errors. After that, a quick functional check of the Liste form confirms nothing regressed. Opening an existing lista should fill the form from the GET. Saving with an empty `Codice` should POST, and saving a loaded one should PUT. The `CircoscrizioneECollegi` chain should still stop at a zero `IDListaSezionale` or `IDSezione` and leave `AnagraficaSezione` empty.